Mutants are missing two behaviours we want tested. A mutant carrying two weapons should pick between them in proportion to how useful each one is and its priority, instead of always taking the same one. Also, when the user stands face to face with a mutant, the user's pistol should pistol-whip it the way it does other close targets. Both need tests so they don't quietly break.

Mutant setup in Content fills in the destructible's health, team and reportDamageByUser, but it doesn't set activatesFallbackWeapon. So a WeaponItem's fallback ray, which does the pistol whip at close range, probably ignores mutants. The fix is a single line: set that flag on the mutant's destructible, with a comment explaining why. The test puts a mutant one unit in front of the user's meleeAttackSource, runs two frames so physics picks it up, and asserts that UseFallback on the user's primary weapon returns true.

For weapon choice I want to exercise AIBehaviour's SelectItemAction with nothing else affecting it. I'll spawn the mutant at 50 units holding a Zapper and give it a Rusty Pistol as secondary. The test comment assumes that distance keeps it out of sight, so range isn't weighed. SelectItemAction and currentAction are non-public, so the test uses reflection instead of opening them up just for tests. Over 200 calls I map each action to primary or secondary by whether its name starts with "Primary", look up the item, and count the Zappers. Usefulness is 200 against 50 at equal priority, so the expected share is 80%, about 160. I'll assert the range 145 to 175 so the random choice doesn't make the test flaky.